The project keeps all its bounds, vector and transform helpers in one catch-all `Utils` class that lives in the global namespace. Every script reaches into it for unrelated jobs: intersecting bounds, centring them, multiplying vectors component-wise, moving a transform's left edge. A few scripts even carry a self-alias such as `using Utils = Utils;`. This makes the helpers hard to find and easy to collide with other code. The helpers should be split by what they act on and placed under the `NorvaBex.Utils` namespace. Callers such as the constraint box should use the new homes and behave exactly as before.

ConstraintBox2 computes its current and maximum overlap with `constraintBounds` through `Utils.Intersection` and `Utils.Centered`. It computes the pull-back spring with `Utils.Mul(excess, sqrPulsation)`. It damps velocity on input with `Utils.ForEach` over excess and margin, using a cos-of-asin factor. It turns overlap into a signed excess with another `Utils.Mul`. All of these are static calls on the flat global `Utils` class. The maths is fine. What is wrong is where the helpers live. One class mixes bounds queries, per-component vector operations and transform edits. The global name also invites clashes, which is probably why other scripts added the odd `using Utils = Utils;` alias.

I'm splitting the helpers by the type they operate on, inside `NorvaBex.Utils`. Bounds helpers such as Intersection, Centered, Left, Right and getVerts go to a bounds class. Vector helpers such as Mul, ForEach and VectorKeepZ go to a vector class. Transform setters go to TransformExt as extension methods, which StatSlider already calls as `(transform).SetX`. I could have moved `Utils` into the namespace as a single class. That would keep the grab-bag shape, though, and it would fight with the namespace being named `Utils` too.

In this file the work is a `using NorvaBex.Utils;` and a renaming of every call site. The arguments and the delegate stay untouched. The epsilon guard in the ForEach lambda and the sign handling stay the same. Every other caller needs the same treatment: the category label, the borders, the bar and level managers, the navigation buttons and the stat slider. The stale aliases must go. A check should pin down that the intersection, excess and damped velocity in ConstraintBox2 come out identical before and after. It should also confirm that nothing still names the old global `Utils`.